The lightweight JSON reader rejects or mangles input that real documents contain. An empty object such as {} makes it throw. A '[' or ']' inside a quoted property name or string value also makes it throw, even though it is just text. When a search path is given, nested objects under names that are not being searched are still kept, but their contents get filtered by a sub-path meant only for the searched object, so they come back empty or incomplete. Empty objects and bracket characters in strings should parse, and non-searched nested objects should keep all their contents.

When the reader sees '{' as a value, it always stores the nested object under currentName and recurses with subSearchPathItems. It does the same for each object inside an array. It does this whether or not notSearchedValue is set. So an object whose name is not on the search path is still stored, as intended, but the recursive call filters its contents against the next path segment, which belongs to a different branch. The fix is to pass null as the search path whenever notSearchedValue is true. The searched object keeps its filtering and everything else is read in full. I prefer this to skipping non-searched objects, because the existing comment says nested objects are always stored, and callers probably depend on that.

The '}' branch only ends a level from ValueReadingObject or ValueReady. In an empty object the reader is still in NameNeeded when the brace arrives, so it falls through to ThrowException. NameNeeded is probably also the state after a comma, which means accepting '}' there also lets a trailing comma pass. I accept that leniency. In the '[' and ']' branches, anything other than the array cases throws, including a bracket that sits inside a quoted name or value. Before throwing, I can try AppendNameOrValue with the current state, currentName and currentValue, and continue when it accepts the character. I still need to check that this helper accepts only the quoted name and value states and returns false everywhere else, so that a stray bracket outside strings still throws.

Tests should cover: a top-level {} and a nested "a":{}; names and values containing '[' and ']'; a search path where a sibling nested object keeps all its keys while the searched object is still filtered; and a bare bracket outside any string, which must still throw.